The shared UI control library has moved from the Common.UI namespace to ZenveNo.UI, and forms that still point at Common.UI no longer match it. The DPOAE frequency-generation dialog's controls (labels, text boxes, buttons, checkbox, tooltip) need to reference the new namespace so the project builds again.

This designer partial declares its fields with fully qualified Common.UI types: Label, TextBox, Button, CheckBox and ToolTip. The NumericUpDown and ErrorProvider fields are plain System.Windows.Forms types. The custom control library now lives under ZenveNo.UI, so Common.UI no longer resolves. The same rename is being made across other designer files and code-behind in the DPSettingsUI, IMP and Titan projects. I could add a using alias, but designer files are regenerated and keep fully qualified names. Editing the qualifier directly matches what the designer would write and keeps the files consistent.

Only the namespace prefix changes. Field names, the list of controls and the System.Windows.Forms fields stay as they are. InitializeComponent in this file probably builds these controls with new Common.UI expressions as well, and those need the same rename or the field types will not match. I also need to check the .resx files and any code-behind that names Common.UI. A clean build plus opening the dialog in the designer is the real test.